The engine tie advisories no longer line up with the shared config model. They still build their issues and classify hotkeys with names the model no longer uses: a Trigger issue section, ActionId/Field/Token/SecondGroupRefId/SecondActionRefId fields, HotkeyListenMode.HeldDown and SpecificityRelation.Identical. As a result the advisories drift from the rest of the conflict reporting and do not build cleanly. The wheel-modifier-shadowed, tie and hotkey-both-modes advisories should report under the same section and field vocabulary as other config issues, so that the editor can attach them to the right action and its counterpart.

Today this advisory pass emits three kinds of ConfigIssue: WheelModifierShadowed when a wheel trigger loses to another action in the same group, a per-code tie issue for an earlier/later pair that ties on the same token, and HotkeyBothModes when the same combo is registered in both hotkey modes with differing profile sets. Each issue is built under ConfigIssueSection.Trigger with named arguments ActionId, Field, Token, SecondGroupRefId and SecondActionRefId. The hotkey pass sorts lanes into heldDown and keyUp buckets on HotkeyListenMode.HeldDown and skips pairs whose profile comparison returns SpecificityRelation.Identical. The shared model has moved on from those names. The surrounding code and the new tests already speak of HotkeyMode.Registered and of an issue that carries an "other" action, so this file is the part still using the outdated spelling.

The fix is to follow the model rather than add shims. Every issue should go into ConfigIssueSection.Action, with the action id in ItemId, the field name in Key ("triggers" in every case here), the token or combo in Value, and the counterpart in OtherGroupId and OtherId. The bucket test becomes HotkeyMode.Registered. It still feeds the heldDown list, so the split stays as it is now. The identical-profile skip compares against Coverage.Equal. I considered adapters or aliases that map the old argument names onto the new record, but that would keep two vocabularies alive, and any consumer that reads OtherId would still have to be checked. A straight rename is clearer.

The semantics must not shift. WheelModifierShadowed still maps Up to "up" and anything else to "down". Ties are still deduplicated through the flagged set in earlier-then-later order. HotkeyBothModes still reports the later registration with the earlier one as the counterpart, pairs each held-down registration at most once, and records it in reported. The one place a quiet meaning change could slip in is the bucket predicate. I want to confirm that Registered really is the mode that used to be HeldDown, and not its opposite.

Other files probably need a look too. Anything that reads these advisories by ActionId or SecondActionRefId, or filters on the Trigger section, should be checked. A test should pin down the section, ItemId/Key/Value and OtherGroupId/OtherId for each advisory kind. In particular it should cover a registered and a key-up hotkey with the same combo and different profiles, which yields exactly one HotkeyBothModes issue, while identical profiles yield none.